Two user-facing edge cases have no test coverage. The first is choosing "Preview" on a vehicle's only photo, which should simply stay on the photos page. The second is deleting an image that was already marked deleted elsewhere. After the user confirms, this should tell them "The image could not be deleted." instead of failing silently. Regression tests should lock both behaviours in.

The test file already drives the photos page and the images view through helpers such as Launch, AddPhotos, TapPhotoMenu, OpenImages, Database and Page.Answers/Page.Alerts. Neither scenario is pinned down yet. For the preview case I add one photo, tap "Preview" from its menu, wait briefly, and assert that the top page is still VehiclePhotosPage. Since nothing is expected to be pushed, there is no event to wait on, so a short delay followed by checking Top() is the practical option. The delay makes this test weaker than an event-based wait.

For the delete case I take the first item in VehicleImageBag and mark its row IsDeleted directly in the database, so the app's copy is stale. I enqueue "Yes" for the confirmation and execute DeleteCommand. Then I wait until Page.Alerts holds two entries and assert that the second is "The image could not be deleted." I assume the first alert or prompt is the confirmation, but that still needs a look. The production delete path probably has to report a failed or no-op delete rather than succeed silently, and that code still needs checking.